If the player catches fire while still recovering from a trip, the recovery timer later overwrites the burned state with slow-run or running, so the burn is lost. A burn that starts during trip recovery should stay in effect.

In PlayerController_1, the trip recovery coroutine waits 0.5 seconds and then sets PLAYER_MOVEMENT_VAR to SLOW_RUN. Later it clears refreshAfterTripping and sets the state to RUNNING. Both writes skip only DEAD and SPRINTING. So if PlayerBurn fires during that window, the state becomes BURNED and is then replaced by the recovery. I could stop the recovery coroutine when a burn starts. But the code already uses the guard-the-write pattern for death and invulnerability, so adding BURNED to both conditions keeps things consistent and covers every path into the burned state. Both guards need it, or the second write still clobbers the burn.

The test should reproduce the race. Start a new game through the pause menu's new-game confirmation, which probably trips the player. Then trigger PlayerController_1.PlayerBurn right away, wait 5 seconds so both recovery steps have run, and assert that Status() reports player=BURNED.